Every BugBall character state hard-codes its own gravity numbers: a heavy pull on enter and a lighter one on exit. Tuning how the ball falls means editing each state separately, and one can easily be missed. I want a single place to set both values, with every state following it.

Right now each state's OnStateEnter builds tempV with a literal -120 and pushes it through SetGravityVector. Each OnStateExit does the same with a literal -10. The dash states, walking, the state that sets GoalVelocity, hover and jump all repeat this pattern. The literals differ only in form (-120, -120f, -120.0f) and in how the physics body is reached, whether directly or through a RigidBody cast. I'll replace the literals with two shared names, InAirGravity for the entry value and OnGroundGravity for the exit value. They probably belong on the common state base so that every subclass sees them, and that declaration still needs to be added or checked. I'm keeping the existing SetGravityVector calls and casts exactly as they are so behaviour doesn't move.

Some details matter. Hover sets gravity before base enter runs. Jump also restores Friction on exit. Neither ordering should change. The comments that quote -120 and -10 will then only be true while the shared values keep those numbers, so they should probably be reworded. The name InAirGravity is a little loose, since walking and dashing also use it. A test should enter and exit each state and check that the body's gravity equals the shared values. It should also check that changing one shared value reaches every state.